Calls to the DustEmitter's EmitCircle, and to a few related helpers, pass the emit position under many different argument names. This file uses spawnPositon. Every caller should use one consistent set of parameter names so the calls compile and read the same everywhere.

This player file calls DustEmitter.EmitCircle with spawnPositon as the named argument for the position. Callers elsewhere use different names: position, pos, centerPosition, givenPosition, transformWrapper. They also use rot and velocityWrapper for the rotation vector, and burstForce and totalCount for the speed and count. One method cannot accept all of these, so the signature is probably being settled on emitPosition, emitterRotation, startSpeed and particleCount. Every named call site then has to follow. Here I only rename spawnPositon to emitPosition. The count (100) and the 0.5f value stay positional and keep their meaning.

I keep the named argument rather than making it positional. In other callers a third positional float sits before the position, so naming it avoids binding to the wrong parameter. The same sweep also touches CastingCirclePool.Spawn and ParticleEffect.Emit callers. The main test is that the project compiles and the dust still appears at parent.transform.position.